The video client never connects to the "Орион" security system, even when the logged-in user's profile asks for that link. Events and control from Орион are therefore unavailable in the client. Each login should set up the link according to the new user's profile, and a login as a different user must not leave the previous user's link running. When the client shuts down, it should release the Орион link and also the joystick handling, which today is left undisposed.

Today the login path switches the server factory to the new user, applies the profile settings, connects the servers, logs the login event, opens the first view and raises OnAfterLogin. Nothing in that sequence creates an Орион connection. The shutdown path calls stop() and disposes pinsPresenterLogic and nothing else, so joystickLogic is never disposed. The form already has an InitOrionConnectionFunc, and a subclass now fills it in when the host program supplies none, so the missing piece is the owner of the integration object inside the form.

I'll keep an ИнтеграцияСОрион field. After ConnectServers, I dispose the old instance and build a fresh one, so a user switch doesn't leave two links alive. The integration needs the project, the server dispatcher, the second timer, the controlled form and this machine's own address. I create it after ConnectServers, probably because it relies on the servers being set up. Building it at form startup would miss later user changes, because the choice depends on the profile. For the address I take the first IPv4 address of the host name. I fall back to loopback when there is no IPv4 address or when name resolution throws a SocketException. Whether init itself skips everything when the profile doesn't ask for Орион is something I still need to check in the class.

On close I dispose the integration and joystickLogic, both null-safe. A test should cover a second login disposing the first link, a shutdown before any login not throwing, and the address helper returning loopback when no IPv4 address exists.